Once a card has been moved with one of TweenLocal's own Inter methods, a later plain speed move on it, such as an expression's card move, does not behave as a speed move. It should travel gradually at its given speed, end at its target, and fire its callback only on arrival.

TweenLocal keeps an updateMode field, and its comment says only its three Inter methods set it, while the inherited InterV3 keeps whatever mode was set last. So when a card is first moved with one of those methods and then given an ordinary InterV3 speed move, the update probably keeps running the earlier mode's branch rather than the base speed behaviour. The card then does not head toward the new target at its speed, and the callback timing is wrong. I could make every caller reset the mode, or have the update guess the mode from other state. The narrowest fix is to override InterV3 in TweenLocal so it sets updateMode back to Base and then calls the base method, passing the callback and curve through unchanged. That needs InterV3 on TweenBaseV3 to be virtual, which I still need to check or change. I also need to correct the field's comment.

The existing UI test already moves a card with an Inter method to (10, 4, 0). I will extend it with a speed move back to zero at speed 10. After 5 frames, x should lie strictly between the ends, with 0.5 to 9.5 as the bound, and the callback should not have fired. After 60 more frames the card should sit at Vector3.zero and the callback should have fired. This pins down both the gradual movement and the completion.